Event names for the global EventDispatcher are typed as raw string literals at every subscription and trigger site. A typo silently breaks the link between publisher and listener, and there is no single place to find or rename an event. Event names should be shared, compiler-checked identifiers instead.

Right now this component subscribes and unsubscribes to the EDL-enable event by passing the literal "OnEdlEnableChange" to EventDispatcher.AddEventListener and RemoveEventListener. The same pattern appears across many presenters, with names like "OnShowHintChange", "OnPointSizeChange" and "SystemLanguageChange". Because the dispatcher is keyed by string, a misspelling on either the trigger side or the listener side compiles fine and simply never fires. Renaming an event means a text search and hoping nothing is missed.

I'll centralise the names as constants on one EventConst class in the Assets.Scrips.Modules.RsModules.Event namespace and reference them here through a using directive. The string values stay identical, so the dispatcher's behaviour doesn't change. I prefer this to wrapping the dispatcher in typed methods because it keeps the existing generic AddEventListener/RemoveEventListener signatures, and every call site is a one-token swap. Add and Remove must reference the same constant so unsubscription still matches. Every trigger site for each event needs the same conversion, or a stale literal will keep working only by coincidence. A test should check that each constant keeps the exact string it replaces, and that triggering through the constant reaches a listener registered through it.